When a withdrawn document is edited through Modify, the withdrawn version should stay on record and the edit should be saved as a new version. Searching the list should then show only that newest version with its transfer count, not duplicates or the old title.

The existing test withdraws a document: it confirms Yes on hsToolStripButton1 and checks that status() reads "6". Nothing yet covers what happens when the user then clicks tsbModify. The intended behaviour is that modifying keeps the withdrawn row as history and inserts a new row whose transfer count moves on. The list query should collapse to the latest version, so the user sees one entry per document. I still need to check the modify handler and the list query to see whether they currently overwrite the withdrawn row or return every version. Whichever it is, the fix probably touches both the save path and the query's selection of the latest version, rather than deleting old rows, because the history has to survive.

To test this, I extend the withdrawal test. A scripted Replies handler fills txtTitle with the title plus "改" and presses btnSubmit on the modify form. The list is then queried by the tail of the title, title.Substring(4), which matches both the old and the new title. The assertion requires exactly one row, "title改|3", so it rules out a duplicate row, a stale title and a wrong tranferTimes value.